SUBSTITUTE with an instance number gives the wrong answer when matches can overlap. For example, replacing the second "aa" in "aaa" with "b" yields a changed string, where Excel treats "aaa" as holding only one non-overlapping "aa" and returns it unchanged. Results should match Excel. The declared minimum and maximum argument counts of common functions should also agree with Excel.

Today SUBSTITUTE with a fourth argument walks the text with IndexOf, restarting each search at index + 1. It therefore counts overlapping occurrences, so "aaa" with "aa" has a second instance at position 1. Excel only counts non-overlapping ones. My fix is to start index at -oldText.Length and resume each search at index + oldText.Length, so every match consumes its own characters. I am also restructuring the flow. A missing instance becomes 0, and an instance supplied below 1 still returns CalcError.Value. An empty oldText still returns the text unchanged, and instance 0 still means Replace on every occurrence. When the requested instance is not found, the text comes back as it was.

While I'm on shared helpers, I'm dropping the line parameter from LookupHelper.Find. Every caller passes 0, so it always scans the first row or column. The three call sites and the doc comment need updating to match. Tests should pin the "aaa"/"aa"/"b"/2 case to "aaa". They should also pin MinArgs/MaxArgs for INDEX, OFFSET, TRANSPOSE, ROW, CHOOSE and SUBSTITUTE to Excel's limits. Whether every current registration already meets those limits still needs checking.